Some pet job tests look for short-lived on-screen messages: the "身上还没有宠物蛋哦" notice when tapping the egg with no egg, "经验完全溢出" when choosing an exp item that would overflow, and "背包里没有忘却丹" when forgetting a skill without the pill. The screen capture comes late, so these checks can miss a message that has already faded, and the run takes longer than it needs to. These checks should capture the screen while the message is still up, so the tests pass reliably and run faster.

Each step in these tests goes through p.Type, which takes an expected string and then a list of commands, usually ending in a "wait N" and "screen". The test passes only if the expected text is in the captured screen. Most expected strings are persistent UI state, such as the level label or the skill lock object, and for those a generous wait is fine. Three of them are different: the no-egg notice, the full-overflow notice, and the missing-忘却丹 notice. They are probably transient toasts or tips. The no-egg step waits 7 before the screen, and the other two wait 1. If the toast closes within that time, the capture misses it and the step fails, or passes only when timing happens to line up.

My fix is to shorten those three waits and leave the rest alone. The no-egg wait drops from 7 to 1. The overflow and forget notices drop from 1 to 0.3, because they come after a click in an already-open panel and should show almost at once. I could instead make toasts last longer in the game or add a command that polls for text. But that touches other code for a test-only problem, and plain waits already fit how every other step here is written. Nothing else needs to change.

The edge case runs the other way: 0.3 may be too short on a slow frame, before the toast is drawn at all. It is still enough after a direct click because the panel is already loaded. The steps after these that expect lasting state, like "确定忘却这个技能吗" or the learn-skill results, keep their longer waits. The tests should show that each toast string is found reliably across repeated runs.